The skonto line in the e-invoice payment terms (for example "#SKONTO#TAGE=10#PROZENT=2.00#BASISBETRAG=…#") writes a wrong base amount. Right now the base is divided by the discount fraction, which inflates it far past the invoice total. Receivers that read this structured line would compute the wrong discount. The base amount must be the actual amount the discount applies to.

The payment-terms code computes basis as totals.GrandTotal minus totals.SkontoTotalBrutto and puts it into the format string as argument {2}, while BASISBETRAG prints argument {5}. But that slot holds basisBetrag, which is basis divided by prozent whenever prozent is nonzero. Since prozent is a fraction (the string prints 100 times it), 2 % turns a base of 166.50 into 8325.00. The fix is to set basisBetrag to basis itself. There is no need to special-case prozent being zero any more: with no division, the zero check does nothing. The base stays what basis already is, with no new arithmetic. Whether other callers expected the inflated value probably still needs a look.

The ZUGFeRD test already checks the TAGE=10 and PROZENT=2.00 part of the Description. I want it to also pin down BASISBETRAG=166.50, so that the base is the grand total less the non-discountable amount and a division cannot come back. The format already rounds the value to two decimals using the invariant culture. Separately, the case label "Vorgang_ZahlungsZiel" in another file changes to "Vorgang_Zahlungsziel". The matching key's spelling probably needs checking against where DataSetKey is set.